Several core gameplay rules have no automated tests. A hop into a tree should be blocked, leaving the player where they were and the hop score at zero. Water should drown characters that cannot swim, such as the default penguin, while a swimming character such as the Baby Seal survives. Falling behind the camera should bring the flying object sooner than standing still. I want tests that pin these rules down so a regression shows up at once. The existing car-hit game-over test should also match how the game behaves now.

The suite already has helpers for booting the game with a chosen character, playing, hopping in a direction, advancing time with `Game.Seconds`, and checking whether canvases are active or what a text shows. None of the tests cover tree collisions, water lanes, or the flying object that punishes falling behind. The car test's expectation about when game over appears also seems out of step with the game. I will call `HitByCar` twice before asserting that `GameOverCanvas` is still inactive and then active a second later. That suggests a single hit probably no longer ends the run, or the first call does not land reliably. I should confirm which it is in the game code before relying on it.

For trees, I take an active object named "Tree" and place it one unit ahead of the start position. I hop and assert that the position equals the start and that `HopScoreText` reads "0". For water, I instantiate the `WaterLane` object from the controller's lanes at the player's x. I hop right and expect game over within a second.

The Baby Seal case repeats this after `BootGame("Baby Seal")`. `OkButton` probably needs pressing to dismiss a dialog before input works. Then I hop right twice, wait two seconds, and assert there is no game over and that z is -2.8 to three decimals. That checks the seal actually moves through the water and does not merely survive in place.

For the camera rule, I hop down three times, wait 1.5 seconds, and expect `FlyingObject` to be active. The timing should be short enough that standing still would not trigger it. I need to check that this stays stable against the real spawn delay.